The form code has small redundancies that make it harder to read. ShowPage copies Application.OpenForms into a local variable only to loop over it once. The handlers that open a sent, received or advanced-search message cast the grid's current row again even though the selected message is already at hand. I want these tidied up with no change in behaviour.

ShowPage stores Application.OpenForms in a local called forms, then loops over it to find a form of the requested type. That local does nothing extra, so I can loop over Application.OpenForms directly. In the three view handlers (SentMessagesDataGridView, ReceivedMessagesDataGridView and AdvancedSearchDataGridView), the code casts CurrentRow.DataBoundItem to SearchMessageResult and passes it to ViewMessage with the office's CertificateDetail. But selectedMessage is already in scope there. It is probably the same row object, read earlier in the handler. Casting a second time repeats work and creates a second path that could drift out of step with the first. It also reads CurrentRow again at a point where nothing guards it. Passing selectedMessage means the message that was checked is the message that gets displayed.

I have to confirm that selectedMessage really comes from the same grid's current row and has a type ViewMessage accepts. Otherwise this would quietly change which message opens. The same kind of tidy-up is going into the other forms as well (the OpenForms loop, an inlined GetNCPL result and inlined GetHttpCode checks), so the style stays consistent. A test should check that opening a row from each of the three grids shows that row's message, and that ShowPage still reuses an existing form of the requested type.